AddNewEntry and InsertNewEntry hand back an entry object that the collection does not actually hold. Because the collection keeps its own copy, any edits a caller makes to the returned entry are silently lost. Both methods should return the entry the collection really holds, so callers can set it up after creating it.

Right now AddNewEntry builds a value with m_description.CreateElementValue, passes it to AddEntry, and returns that original object. According to the doc comment, AddEntry stores a copy, so the caller ends up with a detached instance. InsertNewEntry does the same thing through InsertEntry. The comment even warns that changes are lost, which is a poor contract for a method named "new entry". I'd rather return the stored element from m_entries than change AddEntry to stop copying. Other callers probably rely on that copy to keep external values from aliasing into the collection.

After an add, the stored copy should sit at m_entries.Count - 1. After an insert it should sit at index. Both assume the add and insert really append or place at those positions, and I still need to check that in AddEntry and InsertEntry, including how an out-of-range index is handled. The doc comment needs rewording to match the new behaviour. A test should change a property on the returned entry and confirm the collection sees the change, for both methods and for an insert in the middle of the list.